Text keyframes loaded from saved data come back with the wrong colour: red and blue are swapped, so a red caption shows up blue. Saved text colours should load exactly as they were authored, so that replays and edited content look the same after a save and reload.

When a text keyframe loads, the code reads the four colour bytes as blue, green, red, alpha and then builds Color(r, g, b, a). The comment says Color.PackedValue was written as one little-endian uint. I believe the packed value keeps red in the low byte, so the bytes come back from the stream as red, green, blue, alpha. The current order therefore swaps red and blue. Green and alpha are unaffected, and any colour with equal red and blue, such as white or grey, loads correctly. That is probably why the bug has gone unnoticed. The fix is to read r, g, b, a in stream order and to correct the comment.

I could instead read a single uint and rebuild the colour from it. I am keeping the per-byte reads because they match the surrounding reader code. The part-colour loader in another file decodes the same kind of packed bytes. It needs to be checked so that its read order and its Color arguments stay paired. A round-trip test should save a text keyframe with distinct channels, for example (200, 100, 50, 255), reload it, and assert that every channel matches.